The drag code in the main window is hard to read. The thumb that moves the whole window has a one-letter name. The single drag handler, shared by that thumb and the three corner thumbs, is named as if it belonged only to that one thumb. I want clear names for the movable body thumb and the shared handler, so the wiring is easy to follow. Behaviour must not change.

Right now the constructor subscribes to Loaded and then attaches one DragDelta handler to four thumbs: `t`, `topleft`, `bottomleft` and `bottomright`. That handler is called `t_DragDelta`, which suggests it serves only `t` when it serves all four. There is also `t_PreviewMouseDown`, which only sets `e.Handled = false`. The corner thumbs have descriptive names, but `t` says nothing about its role: it is the body the user grabs to move the window. I'll rename the thumb to `body`, rename its mouse-down handler to match, and give the shared drag handler a neutral thumb-based name. I won't split it into per-thumb handlers, because the logic really is shared and adds each change to the running position.

The thumb field is probably generated from the element's `x:Name` in the window's markup, so that name has to change there as well, or the build breaks. The PreviewMouseDown handler is not attached in this constructor, so it is probably hooked up in markup, and that reference needs a look and an update too. No logic changes. A check should confirm that the project builds, that dragging the body still moves the window by the drag amount, and that each corner thumb still responds.